Each test class in SystemDevice.Tests carries its own private copies of the same helpers. These look up the System Device brick, the protocols manager and the functions manager in the kernel by element id. They also identify the drives over ModbusTCP and run a service, then poll the output for its "FINISHED" line. The copies differ slightly in how long they wait and in what they assert. That makes the tests noisy and easy to drift apart. The test host should offer these once, so every test class uses the same waits and lookups.

In this compare test class I have private static helpers: Identify, RunAndWait, Functions and Brick. Identify sets the current protocol to ModbusTCP, runs DeepIdentify through RunAndWait, and asserts that the brick has two sub-devices. RunAndWait records the output length, runs the line, and sleeps 50 ms up to 200 times until "FINISHED <id>" shows up. Then it asserts it. Functions and Brick fetch elements from host.Kernel.ElementsProvider using the domain id plus "#Host#FunctionsManager" and "#SystemDeviceModule#SystemDevice". One test also fetches the ProtocolsManagerBrick inline, so it can switch every simulated drive to not answering. The connection tests and topology tests have their own versions of the same lookups and waits. That is where the duplication comes from.

I'm moving all of this onto BrickHost. It gets Brick, Protocols and Functions properties that do the same element lookups. It gets RunAndWait(line, expected), which returns the output since the line. A RunAndWait(serviceId) overload waits for "FINISHED " plus the id. Identify(milliseconds, default 10000) returns a bool instead of asserting, because the connection test wants a longer 15000 window. The host also gets a Run method that executes a synchronous service on a task and fails after 40 s instead of hanging. The waits go through WaitUntil with an ordinal IndexOf that starts at the recorded offset, rather than taking a substring each time.

I could have put a shared base class under the test classes instead. But each test already creates its own BrickHost in a using block, and the helpers all need that instance. Putting them on the host keeps the call sites simple, like host.Brick or host.RunAndWait("RemoveProjectCompare"), and adds no inheritance. Identify returning a bool means the sub-device count check no longer lives inside it. So in this file I assert it explicitly at the two call sites: Assert.True(host.Identify()) followed by Assert.Equal(2, host.Brick.SubDevices.Count). The check stays local to the tests that care about it.

There is one behavioral nuance. The old RunAndWait waited up to 200 × 50 ms. The shared one waits at most 10 s through WaitUntil, which is roughly the same budget. The old one asserted Contains on the substring after the start offset. The new one searches from the same offset, so output written before the line still cannot satisfy the wait. Identify records its start offset only after SetCurrentProtocol runs. That is fine, because only the DeepIdentify finish line matters.

In this file, the using directives for System.Threading, DD.FM, ProtocolsManager.Protocols and RENLAVO.SysDev.Architecture become unnecessary and go. BrickHost picks them up along with Xunit, System.Diagnostics and System.Threading.Tasks. The local Run(host, id) helper that slices the output stays, since it is specific to this class. RemoveProjectCompareHidden now reads host.Functions twice instead of holding a local. The lookup is cheap and returns the same element. The connection and topology test files need the same treatment, each dropping its own Brick, Manager, Run and SetProtocol helpers.

The existing tests are the check. Instance data compare, project compare removal and online compare should behave exactly as before. Identify should still yield two sub-devices, the RemoveProjectCompare function state should follow its hidden flag, and marking all drives as not answering should still suppress SystemOnlineCompareRet. If a wait times out, the failure should point at the line that was run rather than hang.